The end-of-level screen has three problems. It shows the coin total from before the level's coins are added. It shows a fixed distance of "5" whatever was ridden. The "watch video to resume" button on the fail screen only animates and never plays a rewarded video or resumes the ride. Players should see their real updated total and real distance, and a completed video should resume the level.

At present the method that fills the result panel sets _displaycoins.text from GameManager.SavedCoins before adding Coincollect.coinscollected * 10. The header comment even documents that order, so the total lags one level behind. I'll move the total text assignment after the addition and reword the comment. coinscollected is still zeroed afterwards so the coins aren't counted twice. DispDistance is hard-coded to "5". I'll derive it from Speedfind.kkdist divided by 4, rounded to two places, which is probably the same scale the HUD distance uses. I still need to confirm that kkdist isn't reset before this panel shows.

The watch-video handler punches the button's scale and sets UIManager.clickvidbtn, but nothing triggers a video. I'll call GirlGameConfigs.mee.showAnyRewardedVideoHere and run resumeGameDone only when the callback reports completion, so a skipped video doesn't resume. The level-select video unlock gets the same callback treatment. Tests should pin that after collecting 7 coins the level-coin and total texts both read 70 from a zero start, that the distance parses to a small positive value, and that resumeGameDone puts the bike back at the checkpoint.